NetworkObservation validation accepts metric names, target ids and unavailable reasons that end in a trailing newline, because the end-of-string check is loose. These values are supposed to be stable identifiers. Any value with trailing characters must be rejected, so lookups and comparisons by name stay exact.

The three patterns StableMetric, StableTargetId and StableReason all have the shape ^[a-z0-9][a-z0-9-]{0,63}$. In .NET, $ without Multiline matches at the very end of the input and also just before a final "\n". So "latency\n" passes validation even though it is not a clean identifier. Later code compares these values ordinally, for example when grouping observations by TargetId and Metric. A value like that would then probably look like a separate or unknown metric instead of being turned away at Validate.

I am replacing $ with \z, which anchors only at the true end of the input. I am not trimming values first, because that would quietly change what callers sent. I am also not using RegexOptions.Multiline, which would make the check looser, not stricter. The character class and the 64-character limit stay the same. A test should show that each of the three fields is rejected with a trailing "\n", and that the same values without the newline still validate.